In the glyph-run drawing loop, the per-glyph advance is held in a variable called `width2`. That name says nothing about what the value is, and the loop is harder to read because of it. The variable should get a name that states its meaning. Behaviour must stay exactly the same.

The loop walks through the characters in `data`. For each one it looks up the glyph index through `glyphTypeface.CharacterToGlyphMap` and stores it in `glyphIndices`. It then multiplies `glyphTypeface.AdvanceWidths[glyphIndex]` by `emSize`, writes the result into `advanceWidths[index]`, and adds it to `totalWidth`. That product is the glyph's scaled advance width. The name `width2` hides this, and the trailing digit hints at a first width that doesn't exist, so the name is unclear. Calling it `advanceWidth` matches the array it fills and the typeface property it comes from. I'm making the same kind of name cleanup elsewhere, such as `ms1` and `offset1`.

I'm keeping the local rather than inlining the product into both uses. Inlining would compute it twice or make the code harder to read. This is a pure rename inside one scope, so the glyph run built from `glyphRunPoint` and `totalWidth` comes out identical. I need to check that no other `advanceWidth` local already exists in the enclosing method, which would clash. No new test is needed; existing rendering checks should pass unchanged.